When the LPR server runs as a service, or under a host that starts it in some other working folder, it cannot find the recognition engine or its country modules. These sit beside the server executable. The server should find its engine and report the installed country modules correctly, whatever folder it was started in.

StartService sets up the FileLogger and StatusManager without looking at the working directory. EngineInfo and EngineProcess probably resolve the engine and country modules against the current directory. That only works when the process happens to start in the executable's folder, and a service host never does that. The simplest fix, and the one that leaves those classes alone, is to set Environment.CurrentDirectory to the executable's folder first thing in StartService. I could thread an explicit base path through EngineInfo and EngineProcess instead, but every lookup would then need to change.

Assembly.Location would point at the shadow copy when a host shadow-copies the assembly, so I'll use the CodeBase turned into a local path through Uri. That gives the real install folder. The log path already uses Program.AppDataPath, so moving the directory doesn't affect it. A test should set the current directory to some other folder, start a preview, and check that the country modules still match those installed.